Across the enemy scripts, the random rolls for skill use and energy drops are stored in variables with names like ID, id, Val, ss, ran and value. Those names say nothing about their purpose. Reading and comparing the enemies' probability logic should be easy. Give the rolls consistent, descriptive names everywhere without changing any behaviour.

In Enemy6, the attack path rolls Random.Range(1, 101) into a local named ID and uses the skill when it is 20 or less. Die rolls into a lowercase id and drops the magic pickup when it is at or below Energyprobability. The names clash in case only, and neither tells the reader what the number is for. The other enemy classes do the same thing with ss, Val, ran and value. So I'm renaming by role: skillRoll for the attack-time chance and dropRoll for the death-time energy roll. I'm doing this rather than pulling the rolls into a shared helper because the task is naming, and a helper would touch behaviour and structure across many classes.

The bounds, the 20 threshold and the comparison with Energyprobability all stay exactly as they are. Comments that mention the old names, like the ones in Enemy2 and Enemy4, need to be updated to match. Enemy's secondary pick becomes skillChoice. There is no new behaviour to test. A check that a drop chance of 0 never drops and 100 always does would confirm nothing moved.